The CSTA Xmled6 element classes each hard-code their own namespace URI for the child element names in `particleInfo`. Those URIs disagree across classes, so child elements such as `conferencedCall` or `extensions` only match when the incoming document happens to use that class's literal. All classes should agree on the element namespaces. A few files also carry unused `using` directives.

Right now this conference-related element lists its expected children (`conferencedCall`, `conferencedCallInfo`, `callLinkageDataList`, `extensions`) with the literal "urn:csta:message:xsd:2005:06:cstamessage". Sibling classes use other strings for the same roles, such as ecma-323 ed6 and ed7 URIs, "NS1.407.2005", and a value-added v4 URI. Decoding matches children by qualified name and position, so a mismatch makes a valid child look unexpected. Rather than pick one literal and paste it everywhere, I'll use the shared namespace constants: `_csta.NS_URI` for the CSTA data children and `_accept_call.NS_URI` for `extensions`, the same split several of the other element classes get. Then a namespace fix lands in one place. I'm keeping the names and their order unchanged, because decodeContent depends on position. I'll also drop the unused `Com.Garlabex.Asn1.Runtime` import.

I still need to confirm that both constants exist and hold the namespace used on the wire. The `XSD_TYPE` literals in ConnectionID and ResumeResponse_ELEM stay as they are. A test should decode a sample message carrying all four children and check that each field is filled in and that `extensions` is recognised.